Saved plan files don't reload reliably when the machine's regional settings use a comma as the decimal separator, or when a file is moved between machines with different settings. Wall dimensions, angles and wall point coordinates, plus other stored measurements, can be misread or fail to parse. Loading should accept either a comma or a dot as the decimal separator, so plans open the same everywhere.

The WallEntry reader constructor reads Height, Width, Length and Angle with plain double.Parse. The WallPoint constructor reads InsideX, InsideY, OutsideX and OutsideY the same way. Both parse with the current culture. The writers probably format with the current culture too, as the planner preview's scale attributes do. So a file saved under one decimal convention and opened under another either throws or, worse, reads a decimal separator as a thousands separator and silently gives a wrong value. I could force invariant culture on both the write and read sides, but that leaves existing comma-formatted files unreadable. So I only make the readers tolerant: every stored double goes through one shared ParseStoredDouble, and floats go through ParseStoredFloat. Either accepts a comma or a dot as the separator.

The same problem exists in the window, tile, door, cabinet, cost, fillet, point and preview readers, so they all switch over together. The preview's save comment needs updating to describe the new reload behaviour. Integer attributes such as Index stay on int.Parse. Tests should cover "1.5" and "1,5" both giving 1.5 under an invariant culture and under a comma-decimal culture, plus negative values for the wall point coordinates.